Downloaded attachments are sometimes lost or saved in the wrong place. An attachment named with a backslash, such as "reports\summary.txt", can point into a subfolder instead of the export folder. Two attachments whose names only become equal once the unusable characters are cleaned, such as "notes 1.txt" and "notes (1).txt", can end up as one file, so one attachment overwrites the other. Every attachment should be saved inside the export folder under its own distinct name, and the workbook should list the names that were actually written to disk.

The helper that picks a destination name for a downloaded attachment does its work in the wrong order. It first checks whether the file already exists, adding a version suffix in a loop until it finds a free name. Only after that does it replace the characters Windows rejects and strip brackets and symbols. The cleaned name is never checked again, so "notes (1).txt" turns into "notes 1.txt" after the check has already passed and lands on top of the earlier "notes 1.txt". The replacement pattern also misses the backslash. As written, the C# string gives a regex class in which the backslash only escapes the pipe. So "reports\summary.txt" keeps its separator and points below parentPath.

The fix is to clean the name at the start of the helper, before the extension is split off and before the existence loop, so that the name checked is the name saved. The pattern needs an escaped backslash in the class. I could re-run the existence check after cleaning at the end instead, but that would repeat the loop. Cleaning first also means the 245-character length cut works on the final name. While there, I will make that cut use Math.Min, so a base name shorter than the allowed length is kept whole and Substring does not throw.

For the test I will add one more mail, M7, to the fixture. Its three attachments cover each case: a backslash name, a plain "notes 1.txt", and "notes (1).txt", which only collides after its parentheses are stripped. The fixture probably writes "content of" plus the original name into each attachment. Reading each saved file back then proves which source ended up where, which a simple file-exists check cannot do.

With "Download Attachment" on and export method 5, the test reads the single workbook and builds the folder from SaveFolder plus the workbook's Keywords. It checks three things. "reports summary.txt" holds the backslash attachment's content. "notes 1.txt" holds the plain one. "notes 1 v1.txt" holds the "(1)" one, which relies on the existing loop's " v1" suffix. The test also checks that row two, from column ten on, lists exactly those three names in that order, so the sheet matches what is on disk.